In the DPI dialog, when a user types a value under 100 and answers No to the low-resolution warning, the dialog stays open but has already stored the rejected value. Whatever reads dpi afterwards sees a value the user declined. The stored dpi should change only once a value is actually accepted.

Right now BTN_OK_Click parses TBX_dpi.Text and writes it straight into dpi before the check. If the value is under 100, a Yes/No box asks for confirmation. Answering No returns early and leaves the dialog open, but dpi already holds the rejected number. If the user then cancels, or anything reads dpi while the dialog is still up, it gets a value that was never accepted. The code comment even admits this.

The fix is to parse into a local first and run the threshold check on that local. I only assign dpi just before setting DialogResult to OK. That way both the No path and the early return leave dpi as it was. Values of 100 or more skip the prompt, as before. A parse failure still throws from Convert.ToInt32, which I am not changing here. A test should type 50, answer No, and check that dpi keeps its prior value. It should also check that answering Yes, or typing 300, stores the number.